The colour dialog's preset swatch loop copies each hex value into an extra local before building the button and its click handler, and a comment claims this copy is needed so each handler keeps its own swatch value. That copy is redundant, and the comment misleads readers about how C# foreach works. Please drop the redundant copy and fix the related comments, with no change in behaviour.

The preset loop iterates over presetColors with a foreach and assigns each value to capturedHex. That local is used for the button's Background, Tag and ToolTip, and it is captured by the Click lambda, which parses it into selected and writes it to hexBox.Text. The comment above the loop says the copy gives each handler its own value. That was the old workaround for loop-variable capture. Since C# 5, a foreach iteration variable is scoped per iteration, so a lambda that captures hex already sees that iteration's value. The copy does nothing, and the comment teaches a wrong rule. A plain for loop over an index would still need such a copy, but this is a foreach, so I can use hex directly. I will update the Background, Tag, ToolTip and the lambda body, and delete the comment.

One more comment depends on the old name. The focus guard in the hex text handler says preset clicks write "hexBox.Text = capturedHex" while the box has no focus. I will change that reference to hex so it still matches the code. Behaviour should not change. A useful test would click several presets in turn and check that each one sets hexBox.Text and the selected colour to its own hex value, not the last one in the list. That test pins down the per-iteration capture this cleanup relies on.